The reports Chart view still relies on older, view-local enums for two checks. One is the permission gate that lets a user edit a user-defined report. The other is the Product business-object comparison. The rest of the console now takes permission codes and business-object types from the shared Pelbefen.Shared definitions. This view should do the same, so every view agrees on the same values and the old enums can be retired.

Right now the Chart view shows the edit option only when User.HasPermission((int)PermissionUniqueId.ObjectReportDefinition) is true and Model.IsPredefined is false. Further down it writes the result of comparing Model.BusinessObject with (int)BusinessObjects.Product into a JavaScript condition. Both casts point at enums local to the web layer. The shared library holds Pelbefen.Shared.PermissionCode, which has PossibilityToEditReport, and Pelbefen.Shared.Common.BusinessObjectType, which has Product. Other views and the data seeders are switching to those shared types, with the same kind of swap from BO/FormModuleBusinessObject/ModuleType to BusinessObjectType and MHModule. This view should follow. I am replacing the identifiers in place rather than adding a mapping layer, so the logic and the IsPredefined condition stay exactly as they are.

The real risk is numeric drift. Both values are cast to int, so the integer of PermissionCode.PossibilityToEditReport has to be the code that HasPermission expects for report editing. BusinessObjectType.Product also has to match what Model.BusinessObject holds. I still need to check whether the numbers match or the stored data moves with them. A test should render the chart for a user-defined report and confirm two things: a user holding the edit-report permission sees the toolbar action, and a user without it does not. It should also confirm that the Product comparison still writes true for a product report.